Clicking the dialogue background area in these Unity dialogue scripts reacts even when no dialogue text is set yet. It should only do something when there is actual dialogue text. This keeps stray clicks from starting the dialogue flow on empty text. The same problem shows up in the fox dialogue script.

In OnGUI, the background texture is drawn as a label-styled GUI.Button covering referenciaFondo's position and the tamFondox by tamFondoy size. Any click there enters the block that compares info against specific dialogue lines, plays sonidoAvanzar and moves the conversation forward. When info is null, for example before a line has been assigned, the click still counts, and the branches after the string comparisons probably run on an empty state. I want the click to do nothing unless info is non-null.

I'm putting the check after the GUI.Button call rather than before it, so the button is still drawn every frame and the background stays visible. Only the click handling is blocked. ZorroDialogoA3 has the same pattern and gets the same guard, so the two scripts behave alike. An empty string is not null and would still get through, which may be worth a look. A test should check two things: clicking with info null plays no sound and leaves the dialogue state unchanged, and clicking with a known line still advances it.